When the player quits the game in the middle of a run, that run's result is lost. It should be kept instead. The next start should show the result popup with the run's score and coins. Closing the popup should pay the coins once. Starting again after that should neither show the popup again nor pay the coins twice.

Today the `quit` command just stops reading commands, so the game never sees Unity's Application.Quit or OnApplicationQuit. Running out of input does not quit the game either. So a quit mid-run is never handled the way a real quit is, and I can't test the "pending result" behaviour at all. I'll make `quit` call Application.Quit, and make the end of the commands trigger it too unless a quit was already requested. Then the game's own quit path runs. Replacing `return false` needs no other way to stop the loop after a quit, since the game's Application.Quit already ends it.

On the game side, the run record has to survive to disk. I'll have the GameStateManager write the game save after recording the last run. SaveInGameMultiple must come after ClearGameRecord in GamePrepareManager, or the clear wipes it. The record read back from the save can hold EXTRAEXP as a whole number, so the popup should convert any boxed number rather than cast to float. The test R09 runs to distance 20 with the pilot, quits, and reboots on the same folder. It checks that the popup shows the score and coins and that closing it adds the coins once. A second boot must show no popup and leave the coins unchanged.